This code generator no longer lines up with the schema library it uses. Its report-subscription lookup, subtype recursion and subtype-copy logic compare against enum members by names the library probably no longer offers: a "not defined" custom view, a "not defined" data type and a "record" list type. The names FieldDefinition and Utility may also be ambiguous here. The file should build again and treat default-screen reports, nested-record subtypes and single-item parents the way the sibling generators already do. Otherwise the generated application gets report subscriptions and copied types that do not match the rest.

Today the file decides several things from enum values. When it attaches an adhoc report's custom view to a field definition, it accepts ScreenOption, NotDefined and MainScreen. When it adds report subscriptions, it skips uses whose parent ListType equals ListTypes.Record. When it searches for reports, it recurses only into subtypes whose DataType is NotDefined or Folder. When it copies a type, it deep-copies every subfield whose DataType is not NotDefined. The related generators now compare against DataTypes.NestedRecord and SequenceTypes.SingleItem, so these older member names are probably what stops this file from building. FieldDefinition and Utility are probably ambiguous across the imported namespaces, so I will add using aliases that point them at BribeNia.DbFramework.Schema.FieldDefinition and Radeo.Utilities.Utility. That matches what the other files do and is cheaper than fully qualifying every use.

The mapping I am using is NotDefined to DefaultScreen for the custom view, NotDefined to NestedRecord for DataType, and ListTypes.Record to SequenceTypes.SingleItem for the parent list check. I am not defining shim constants under the old names, because that would hide the mismatch instead of moving to the library's vocabulary. The parent check needs care. It now skips a use whose parent is a single item, but its comment still talks about "a Record list" giving one subscription per use. That wording, and whether the rule is the intended one, still needs a look. The recursion comment that mentions "NotDefined or Folder" is now stale too. The copy loop will skip NestedRecord subfields instead of deep-copying them with fresh IDs.

Other files have their own renamed members: DisplayWhenType.Summary, FieldDefinitionFeaturesAssignable_DD.No and SequenceTypes.SingleItem. Any remaining file that uses the old names will need the same sweep. A test should check four things. A DefaultScreen report sets the field's CustomView. A subscription is added when the parent is missing and is not added when the parent's ListType is SingleItem. The report search recurses into NestedRecord and Folder subtypes and into no others. A type copy clones non-NestedRecord subfields with new IDs and skips NestedRecord ones.